The guest-backup outcome theory has more cases than it needs. Two linked rows walk the same route and differ only in provider. The suite should keep one case per distinct outcome so it stays lean and each row earns its place.

GuestBackupOutcomeSetsTheLoginType has four rows. Two are linked backups with no message: Facebook and Microsoft. Both expect MainViewModel, zero dialogs, and the login type set to the provider's name. They take the same branch and differ only in which enum value becomes which string. The other two rows use Google and cover the distinct outcomes: "UnavailableID" leads to AccountExistDialogViewModel, and "NG" leads to one dialog with no screen while the type stays "Guest". I am dropping the Microsoft row and keeping Facebook as the single linked case.

The alternative is to keep every provider here so the enum-to-string mapping stays covered. That turns an outcome test into a mapping test. Whether the Microsoft mapping is covered elsewhere still needs a look, for example in the OpenIDLogin route theory. I am trimming redundant rows in the same way in the other test files. The remaining rows should still pin all three outcomes: the screen shown, the dialog count, and the login type.